In the score controller, the field holding the number of gold pickups in the level has a misspelled name that says the wrong thing: `breadCrumsInLevel`. The value is a count of `GoldPickUp` objects found at level start, but the name suggests breadcrumbs. It should be renamed to say what it counts, so readers are not misled, and game behaviour must stay exactly the same.

In `ScoreController`, the private field `breadCrumsInLevel` is set once in start-up code from `FindObjectsOfType(typeof(GoldPickUp)).Length`. It is then passed as the denominator to `thisGuiController.SetCollected` in three places: at start-up, when a consumable is collected, and when a price is deducted after shopping. The name is misspelled ("Crums"), and it names breadcrumbs when the objects counted are gold pickups. It sits next to `coinBoxesCoinsInLevel`, so a reader could fairly wonder whether two different kinds of collectable are being tracked. I'm renaming it to `goldPickupsInLevel`, which matches the type it counts and the existing comment about `GoldPickUp` objects.

This is a rename and nothing more. I'm deliberately leaving behaviour alone. The count is still fixed at start, so pickups spawned later are still not counted. The deduction still has no price check, so the count can still go below zero. The field is private, so the only references to change are the assignment and the three `SetCollected` calls in this class. I'm tidying short local names in `LevelNameWriter` and `LevelComplete` in the same pass.

No new test logic is needed. Any existing check should still show the same collected/total pair on the GUI after start, after a pickup, and after a purchase.